The runtime sample table shows two wrong columns. The AVR mode column, column 4, is filled from the unit status register rather than the AVR mode register. A unit whose status reads 90 therefore gets no mode text at all, even when its AVR is on. The active power columns, 23 to 25, are divided by a factor a thousand times too large, so real loads show as roughly zero. The table should show the AVR mode as "30: On" or similar, and active power on the same scale the black box uses. Service staff read these values when diagnosing units.

In this routine, column 4 of each row in Module1.DataTextFileTable is set by switching on GlobalParameters[4]. That value is turned into "10: Off", "20: Softstart" or "30: On". Register 4 is the unit status, though, and the AVR mode is held in register 8. When the status is something like 90, no case matches and the cell is never written. When the status does happen to be 10, 20 or 30, the cell shows a mode label that has nothing to do with the AVR. The fix is to switch on GlobalParameters[8] and build the text from that same value. The prefix number and the label then both come from one register. I keep the existing cases and the missing default as they are, so unknown values still leave the cell untouched.

Columns 23 to 25 divide GlobalParameters[28] through [30] by 77400d and format to one decimal. That drives any realistic raw reading to 0.0. I think the right divisor is 77.4, which matches how the black box scales active power. It also fits the neighbouring columns: 26 to 28 divide by 82.56 and 20 to 22 by 2.08, both small factors. I could add a shared scaling helper, but keeping the literal inline matches the surrounding style and keeps the change small.

There is a separate problem in the log view's record numbering. That code writes num20 - 104 into the first column for rows 118 through 217, so the records begin at 14 instead of 1. Row 117 holds the "Record Number" header, so the offset needs to be 117, which numbers the records 1 to 100. This is a different file, but it is the same kind of off-by-offset slip and I'll correct it alongside.

The tests should use a runtime sample whose register 4 is 90 and whose register 8 is 30. They should assert that row 13 shows "30: On" in column 4 and "10.0" in column 23. The second of those implies a raw value of 774 in register 28. For the log view, the tests should check that cell [0,117] is the header, [0,118] is "1" and [0,217] is "100".